When a mission's success condition and its lose condition are both met in the same frame, for example surviving for the required time exactly as the time limit runs out, the mission is currently also treated as lost after being won. A win that lands in that frame should end as a clean win, with no loss recorded.

In MissionManager's Update, success is checked before loss. When CheckSuccess returns true, it calls End(true, m_finishHangingTime) and then falls through to CheckLose in the same Update. The comment there already admits this: End sets IsEnding, but the lose branch still runs in that frame. So if a SURVIVE_TIME mission and a TIME_OUT mission share a duration, both fire together. The player sees a win, but a lose is processed right after it. The simplest fix is to return right after End(true, ...) so a success skips the lose check for that Update. I'd rather do that than add an IsEnding guard around the lose branch, because the early return follows the existing precedence of success before loss. The comment needs rewording to match. Whether later frames still stop a lose once IsEnding is set needs a separate look.

For the test, I build a MissionManager whose success set is a one-second SURVIVE_TIME mission and whose lose set is a one-second TIME_OUT mission, with the other sets left empty. The GameObject stays inactive until the fields are set. The test runs until isJustWin or isJustLose fires, steps a few more frames, and then asserts that isJustWin is true, isJustLose is false, and no script failed.